The arena season-date code carries redundant nested ulong casts around the start-date arithmetic, which makes it hard to read. The cleanup sweep across the UI code should tidy it so it reads plainly. The shown start and end dates must not change.

Right now bgtime is computed as endtime minus (ulong)((ulong)(3600 * 24) * (ulong)curItem.nPeriod). It is used both in the zero check and in the FormatTime call. The outer cast and the cast on 86400 add nothing. 3600 * 24 folds to a positive int constant, and multiplying it by a ulong promotes it to ulong. So 3600 * 24 * (ulong)curItem.nPeriod is ulong arithmetic with the same value.

The one cast I must keep is the one on nPeriod. Without it, the multiply would probably happen in a narrower signed type before it meets the unsigned endtime. The rest of the line keeps its current behaviour: endtime == 0 still short-circuits to string.Empty, and edtime is untouched. Both occurrences of the expression have to stay identical.

A test should pin down three cases:
- a fixed endtime with nPeriod 7 gives a start exactly 604800 seconds earlier
- endtime 0 gives an empty start date
- an exact-zero difference gives an empty start date

The other UI files get the same cast cleanup.